When the receiver list LTB_Rcv is rebuilt, the duplicate-IP check calls GetRcvIP repeatedly, once per pair of entries, with the effort growing quadratically. I want each receiver's address looked up only once per rebuild. The list entries and the duplicate warning should stay the same.

Today the rebuild loop runs i from 0 while i is at most btRcv_ctr and below 32. Each pass formats a line from GetRcvIP(i) and sNameAry[i]. Then an inner loop compares GetRcvIP(i) against GetRcvIP(j) for every earlier j and sets bDup on a match. So GetRcvIP runs 2i times in the inner loop for entry i. If it builds a string from stored bytes, that work is repeated, and the formatting call does it yet again.

I'll fetch the IP once per entry into a local, check it against a list of IPs already seen, then add it and format the line from the same value. With at most 32 entries a plain List and Contains is enough; a HashSet brings nothing here. The outcome has to match the old code. bDup turns true only when an IP equals an earlier one. LBL_Err and LBL_NG still follow bDup, and the line format is the same. A test should fill in two identical IPs and check that both labels appear. With all IPs distinct, they should stay hidden.